The main calculator form refers to the recipe currently open in the selected tab through a short field name that says nothing about what it holds. Every toolbar handler in this file reads it: balancing, baker's percentage, overrun, production process, evaporation, the Pearson square, substandard ingredients, printing, and the HTML, CSV and Excel exports. This makes the code hard to read, review and extend. The field should get a name that plainly says it is the active recipe. Every feature must keep working exactly as it does now.

Right now every handler in this part of the form reaches the open recipe through a field called `etn`. `toolStripButtonSquare_Click` passes it to `MilkCreamSelectorForm.Apply` and `ParsonSquareForm.Apply`. The evaporation edit replaces `etn.Ingredients[i]` with what `EvapIngredientForm.Apply` returns. The export and print paths build file names from `etn.Name` and read `etn.Ingredients`, `etn.AddIns`, `etn.IMix.Energy` and `etn.RateOverall`. The field's meaning is clear only once you know it always points at the recipe behind the selected tab. A reader meeting `etn.NeedSave = true; etn.AddUndo();` has to go and look that up.

I want to rename it to `activeRecipe`. That name says what the field is, and it fits names already used nearby, such as `recipeIngredientGrid` and `recipeButtonsPanel`. I considered adding a readable property that wraps `etn` and leaving the field alone. That would give the same object two names and leave the unclear one in place. A straight rename removes the confusion instead of hiding it. This is part of a wider cleanup of the same form. The tab code is getting `clickedTab`, `suppressChanges`, `legacyRecipe` and `Recalculate`, and the grid menu handlers are getting descriptive names. So one consistent rename fits better than a wrapper.

The form is a partial class spread over several files. The field is declared in one of them and used in many. The rename has to reach every use at once, or the build breaks. `ForceCalc` and the code that fills the ingredient grid, the undo/redo buttons and the overrun label all use it, in their own files, and those need the same change. I still need to search the whole project for anything else that touches the field. That includes code under `#if false`, which the compiler never checks, such as the text-box branch that reads `Info`. Inactive blocks should get the rename too, so they still make sense if someone turns them back on.

The rename must not change behaviour. Each handler keeps its current order of steps. The Pearson square handler still returns early when there are no ingredients. The substandard handler still builds its info text from each ingredient's name and weight string, plus evaporation when it is above zero. The evaporation edit still keeps the old weight when `NeedProd` is false and updates the row's `Tag`. The HTML and CSV exports still fall back to a default file name when the name equals `baa.bgt.E()`. I won't touch the `baa.bgt` string calls at all. Their meaning is unclear, and they are not part of this work.

Edge cases are mostly about the field's lifetime rather than its name. For example, it may be briefly null or stale while tabs are being closed and `suppressChanges` is set. The rename does not change that in either direction. I'll make sure no local variable or parameter already called `activeRecipe` would now hide the field and quietly change which object a handler uses. `toolStripButtonPP_Click` copies the field into a local `recipe`, which is harmless.

For checking, the build is the main guard. Beyond that, a test should open two recipe tabs, switch between them, and run a few toolbar actions: overrun, the Pearson square, the evaporation edit and CSV export. It should confirm that each acts only on the selected tab's recipe and marks only that recipe as needing a save, with an undo step added. The exported file name should follow the recipe name, or the default when the name is empty.